The client no longer compiles against the current game-logic enums. HeroTypes has no INVALID member any more, and item icons still use it to mean "no class". Item icons should build again and keep hiding the class badge when an item has no hero class.

ItemIconUI uses HeroTypes.INVALID in three places. The reset path and the icon-setup path pass it to SetClass. SetClass compares against it to decide whether to deactivate iconClass. The HeroTypes enum in the game-logic layer now names its "no type" value None. Other UI code is moving from HERO_NONE, Unknown and ALL to None and All. This file is probably one of several that break together.

The smallest correct fix is to use HeroTypes.None in all three spots, keeping the sentinel passed and the sentinel checked the same. I won't add a separate "has class" flag, because the enum's own None already carries that meaning. Edge case: this assumes None plays the same role INVALID did. If None is also a valid filter value elsewhere, icons still only ever compare it here. A test should check that a reset or freshly initialised icon hides iconClass, and that a real class shows it.